When the store panel picks the first-purchase offer's price, it looks up the same purchasable item twice in one expression: once for a null check and again to read its localized price. This is repetitive and hard to read. It should look the item up once, with the price shown unchanged.

Right now the localized price for FirstPurchaseOfferSKU comes from a ternary that calls Unibiller.GetPurchasableItemById twice: once to check for null and once to read localizedPriceString. The result is the same either way, but the line is long and doubles the lookup. I want to fetch the item once into a local PurchasableItem, then read localizedPriceString from it only when it is not null. The behaviour must stay the same. A missing item still gives a null localPrice. The existing check on null or zero length then routes both a missing item and an empty string to the fallback, which per the comment shows the server price with a dollar prefix.

I'm keeping this to the one statement. The branch that follows still does its own lookup to fill uniLocal. That could probably use the same local later, but it is outside this tidy-up. A test should cover three cases. When the SKU has no item, no exception is thrown and the dollar-prefixed server price appears. An empty localized string also falls back. A non-empty localized string is the one displayed.